In the UPS shipment view model, a new manual `ListUps` is explicitly cast to `RekordNadaniaBase` before its source data is recorded. The same pattern of unnecessary casts appears across the carrier view models. The cast adds noise and hides the type relationship. It should read as a direct call, with behaviour unchanged.

When a new manual shipment is created, `poz` is declared as `ListUps` and built with its export method and sender. It then gets a manual `DaneZrodla` through `((RekordNadaniaBase)poz).ZapiszDaneZrodla(daneZrodla, DateTime.Now, WybraneKonto)`. Next it branches on `UpsAccessPoint` to pick service code 70 with the ADL flag, or code 11 otherwise. The upcast exists only to reach `ZapiszDaneZrodla`. Since `ListUps` presumably derives from `RekordNadaniaBase`, the method should already be reachable on `poz` directly. I'm dropping the same kind of redundant casts in the GLS, DHL, JAS, WZA and Packeta view models.

One thing to check first: `ListUps` must not hide `ZapiszDaneZrodla` with a `new` member of the same signature. If it did, removing the cast would change which method is called. I also need to confirm it doesn't add an overload that would win binding. The build, plus a test that a fresh manual UPS shipment gets manual source data, the current timestamp, the selected account and the right service code, should pin this down.